When the size calculator form opens, the first displayed sizes use the default number of decimals instead of the intended one. That is 5 in the default constructor, or the precision passed in by the caller. The initial display should already respect the requested precision, not only later recalculations.

Both constructors of frmSizeCalculator call InitializeComponent and then set nudSize.Value inside a Try. Setting Value raises ValueChanged, which recalculates the sizes, and the second constructor also calls ClaculateSizes directly. Only after that do they assign mPrecision. The existing comment says the first calculation runs with the default of 4 decimals, so the precision only applies on the next recalculation. That ordering is the bug. The fix is to assign mPrecision right after InitializeComponent and before the Try block, in both constructors. I prefer this to calling ClaculateSizes again after setting the precision, because recalculating twice adds nothing.

One edge case stays as it is. If the value is outside the control's range, the exception is swallowed and the text boxes keep their contents. The precision is now set before that point either way. TranslateUI still runs afterwards. A test should open the form with a known byte count and a chosen precision, then check that the first values shown have that many decimals.